There is no end-to-end check that the next-map point on the first map works. In a game session, tapping it should carry the player to the pine wood (the second map, QingShi_02). The player should stand on that map's entry point, the map's name "松林深处" should appear, and the saved current map should update. Tapping the wood's own point should bring the player back to the forest. This is job 6, and it must not regress silently.

This file already holds game-level tests driven through GameSession, such as the stamina panel test. None of them exercises map transitions. I want one that goes through the real flow. It enters the map as "rover", talks through the opening dialogue, then taps the single block of MapManager.Instance.nextMapPointManager. Using Single() on MapBlocks also checks that each map has exactly one such point, so I need System.Linq. For arrival I wait on several conditions together. mapKey must be "MapConfig.QingShi_02" and IsInit must be false. PlayerContrl's mapPos must equal the target position from mapKeyPosManager for "Pos_Entry", so I don't hard-code coordinates. PlayerMoveEvent must be null, so the walk has actually finished before the next tap.

After that I wait for the map title text. I also check the server-side persistence, p.Data.CurrentMap, while holding the world lock, because the host thread mutates that data. The return trip taps the wood's single next-map point. It expects QingShi_01 with the player placed at "Pos_Forest", which is probably the forest map's arrival point for coming back from the wood. I should confirm that key exists in the first map's config. Each wait is bounded at 20 for the map change and 5 for the title. On failure, game.Screen is reported so the assertion message shows what went wrong.